The weapon swiper still talks to the old player singleton, PlayerCharacter.instance, through its snake_case API (select_weapon_from_arsenal, arsenal). The player is now driven by PlayerController. The other HUD pieces (the switch plate, the clip plate, the cooldown indicators and the controls relayer) are moving to it at the same time. The swiper needs to follow so that choosing a weapon from the plate, and building the plate's button list, acts on the real current player. Without this it goes through a stale or missing object.

At present, WeaponSwiper reaches the player through PlayerCharacter.instance in two places. The first is the selection handler. It compares lastSelected against toPistol, toShotgun, toGatling, toBow and toFish, and calls select_weapon_from_arsenal with arsenal[0] for the pistol. For the others it uses the cached index ishotgun, igatling, ibow or ifish. The second is the plate initialisation loop. It resets those indices to -1, clears weapons, and walks the arsenal, matching definition.id such as "dual_pistols" to build WeaponButtonState entries.

The player now lives behind PlayerController.Player, whose equivalents are SelectWeaponFromArsenal and the same arsenal list. Those are the names WeaponSwitchPlate and the other HUD code switch to. I'll do a straight one-to-one substitution at every call site. I won't add a local alias or a compatibility shim on PlayerCharacter. An alias would leave the old type referenced, and the rest of the codebase is dropping it outright. The indexing and id matching stay as they are.

On edge cases, each index is -1 until the plate has been opened and has found that weapon, and the comment says the matching button can only be reached after that. So arsenal[-1] shouldn't happen, provided the new arsenal is filled in the same order and with the same ids. That ordering, and whether PlayerController.Player is set by the time the plate initialises, probably need a check. A test should open the plate with a known arsenal, confirm that each button maps to the right slot, and confirm that pressing it makes that weapon the player's currentWeapon.